The main menu draws nothing a player can use. The background, mode buttons, help screen, settings panel and quit confirmation all have their pictures and styles set up, but nothing puts them on screen, so there is no way to start a game from the menu. The menu should show the three game modes (time attack, target, random), a help picture that closes when tapped, a settings panel that toggles sound and music and remembers the choice, and a quit confirmation. It should be laid out for 1280x800 and scaled to the screen like the in-game screens.

The menu script already has the parts a menu needs: the background and help textures, the quit and settings backgrounds, a style for each mode button, sound and music on/off textures, a click clip, the loader object, and the isquit, isHelpShown and isSettingsOpened flags with a yPos. It has an Update but no OnGUI, so none of these parts ever reach the screen. A player on the menu scene sees nothing and cannot choose a mode. The fix is to add the missing drawing and its handling.

For layout I'm copying GameController's approach. It sets GUI.matrix to a scale of the screen size over native_width and native_height, and then places everything in 1280x800 coordinates. Doing the same here means the menu matches the game screens and one set of rectangles works on any resolution. Anchoring controls to Screen.width directly would be the other choice, but it would make the menu the only screen built that way. The division only gives a fractional scale if native_width and native_height are floats, which is probably the case as they are in GameController. I'll check before relying on it.

The overlays need a strict order. When the quit confirmation is open, only its two buttons should work: one quits the application, the other closes the dialog. So I draw it and return early, which stops the mode buttons underneath from catching the tap. Help works the same way: the whole help picture is one full-screen button that clears isHelpShown. Otherwise the menu shows three stacked mode buttons starting at yPos 250, a help button in the bottom-left corner, and a settings button in the bottom-right that toggles the panel above it. Each mode button calls a small shared helper. The helper plays the click only when the sound preference is "ON", sets Constants.CURRENT_MODE, activates the loader and loads the "Game" level, so the three buttons share one path. The sound and music toggles flip the stored "ON"/"OFF" strings and swap the shown texture. The music toggle also mutes the "BgSound" object's audio. That lookup assumes the object exists in the menu scene. If it is ever missing, the lookup returns null and the next access throws, so it's worth confirming the scene always has it.

Nothing else in this script has to change. Update stays as it is; whether anything sets isquit, for example on a back key, still needs a look. Separately, GameController's OnGUI is gaining a replay button that opens the camera choices, and the example harness builds the menu scene with 1280x800 background and help textures so the layout can be exercised.

A test should click the scaled positions and check the results. Each mode button should set CURRENT_MODE to "TimeAttackMode", "TargetMode" or "RandomMode", activate the loader and load "Game". A tap anywhere on the help screen should close it. The settings toggles should flip the stored preferences, and the music toggle should mute BgSound. While the quit dialog is open, a tap where a mode button would be should do nothing.